Pressing and releasing an on-screen button for a set time at 50 frames a second is written out by hand in the example script, and again as a private helper in the player tests. It should be one shared step that both can use, so they press buttons the same way.

Right now the player tests keep a private static hold that calls down, runs the engine for the given seconds at 0.02-second steps, calls up, then runs another 0.1 seconds. The example script spells out the same down, run, up, run sequence inline for slots 1 and 2, F and E. It is not always complete: after the 0.6-second slot 1 hold and after the F hold there is no trailing run, so the two callers drift apart. The scene class is already what both build on, and it already has static helpers like label and fill, so the helper belongs there as a public static hold. That needs a using System for Action.

The player tests then call scene.hold, and their private copy goes away. The example script switches its press sequences to scene.hold too. Where the example had no settle run, it now gets the extra tenth of a second, which probably leaves its printed state unchanged but still needs checking. The existing player tests already pin down this timing, so they should pass as before.